The HQ artillery platform has no animator controller. Its shoot animation never plays, and any firing logic waiting on the animation's shoot event never gets it. Give the platform a controller with an idle state and a shoot state, wired up the same way the chest and pointer are, so the artillery animates and fires.

The file builds runtime animator controllers from State and Controller helpers, then lists them in a table. Each entry pairs a component type, an animator name, an optional child path, an optional behaviour type and a controller. The method documented as "Gives the components under root that the table names their animators" walks that table. HQArtilleryPlatform has no entry, so its "ArtilleryAnimator" probably ends up with no controller. Its shoot never plays and no "ShootEvent" event fires. The fix is to add an Artillery controller next to Chest. It has an "Idle" state and a "Shoot" state. "Shoot" plays the "shoot" clip, returns to "Idle" on its own, and fires "ShootEvent" at 0.5.

I add the table entry with no child path and no behaviour. I assume the animator sits directly on the component's object, the same as the TweenToPosition entry. A new table row is a better fit than hand-wiring the animator somewhere else, because this table is how every other animated component gets its controller. I still need to check three things: that HQArtilleryPlatform has a method named ShootEvent, that it triggers "Shoot" by that exact name, and that the "shoot" clip exists. A test should confirm that the animator gets a controller with both states, and that ShootEvent fires once for each shot.